The test classes each keep their own copies of the same small helpers. There are several ways to make a temp file or directory, two ways to build the config path, and two ways to find a control by name. The copies have already drifted apart: one control lookup takes the first match by case-insensitive search, while the other insists on an exact name. I want one definition of each helper, shared by every test class, so they behave the same everywhere.

Right now the AO control tests have a private ConfigFile that builds the path as home, "Orion SteadyStar", "config.xml". The GUI component tests build the same path with nested Path.Combine calls. RotatorTests has its own Find<T>, which takes the first result of Controls.Find. That search ignores case, and the comment on the AO control version says the rotator has a bt_Connect. The AO control Find<T> instead requires exactly one control whose Name matches. Temp paths show the same drift: GUIComponentsTests makes a fresh directory, DarkFrameTests appends the name to a GUID. I'll keep the stricter Find in AOControlTests and make it internal. I'll keep ConfigFile in GUIComponentsTests and make it internal. For temp paths, every caller goes to a TempFile on CALDAFENTests, which probably needs a look to confirm it is accessible and yields unique paths. Then I delete the private copies, along with the System.Text using that RotatorTests probably no longer needs.

The edge case to watch is the rotator. The rotator tests switch to the exact-name Find, and Single throws if a name matches nothing or more than once, so each lookup has to hit exactly one control. The tests themselves should not change in meaning. The default-profile test still checks that the config file exists, the save test still reads RACalTime back as 7, and the calibration and log-export round trips still write to fresh temp paths.